The settings page checks the user's authority only on first load, so a later postback is never re-checked. It also accepts any PrevUrl value as the page to return to afterwards, including addresses outside the application. Every request should be checked, and the return address should stay within the site, so users land somewhere predictable.

Today Page_Load calls Check_Authority only inside the !IsPostBack branch. A form submission skips that check and goes straight to the handler. I am moving the call in front of the postback test so it runs on every request, matching how fun_Session is now handled on the sibling page. For the return address, strPrevUrl comes from Request.Params through dsoPub.ReplaceString and is probably used to send the user back after saving. Nothing limits it to this application.

I am keeping the fix inline: if Uri.IsWellFormedUriString rejects the value as relative, or it starts with "//", I fall back to Request.CurrentExecutionFilePath. I still need to check the starting value of strPrevUrl. If it is null, the relative check fails first and the short-circuit skips StartsWith. The sibling page also rejects leading backslashes, surrounding whitespace and empty strings, and escapes the value for script output. Whether this page needs the same should get a look. Tests should cover an absolute URL, a "//" value, a plain relative path that is kept, and a postback from a user without authority.